The compromise minigame scene that tests build only sizes the golf meter's bar and inner area. The red area gets no size, and none of the meter's parts carry an image. Tests that look at what the meter shows (its areas, its indicator) have nothing to check. The scene should build the meter with its visible parts in place, each one identifiable.

Right now the `Compromise` setup sets `barRT` and `innerAreaRT` on `compromise.golfMeter` to 600 by 40 and leaves the rest of the meter bare. The game probably sizes and centres the orange, yellow, green and pink areas on one spot each round, and it lays the red area under everything. Without an image on those objects, a test cannot tell which picture is drawn where, and the red area stays at whatever default size it has. I want `redAreaRT` to get the same size as the bar. I also want every visible part (bar, red, orange, yellow, green, pink, indicator) to get a `UnityEngine.UI.Image` with its own named sprite.

I name each sprite after the part's own name, so assertions can identify which graphic is which without keeping extra references. I add the components once each, in a loop over the RectTransforms, instead of writing a separate helper. `innerAreaRT` is sized but gets no image, because it is only a container. I still need to check that none of these objects already carry an Image or another Graphic, because a second one would fail to add. A test should pin down that the coloured areas fall inside the bar's width after a round sets them up, and that the indicator shows.